The spline control's load-time check of required properties does not catch a missing OppositeDirectionRadioButtonContent. MagnitudeLabel is checked twice instead. If that content is left unset, the control shows a broken radio button and gives no early error. The check should cover every required content property.

The validation block calls DependencyObjectHelpers.ThrowIfPropertyIsUnsetValue once for each required dependency property: ReselectButtonContentProperty, MagnitudeLabelProperty, DefinedDirectionRadioButtonContentProperty, and so on. MagnitudeLabelProperty appears twice. The second call sits right after the defined-direction radio button check, where the matching opposite-direction check belongs. It looks like a copy-paste slip. The result is that OppositeDirectionRadioButtonContentProperty is never checked, so a template or consumer that forgets to set it fails silently instead of throwing like the others do.

The fix is to swap that duplicated call for one on OppositeDirectionRadioButtonContentProperty. Nothing else in the block needs to change, and the order of the checks still matches the other calls. It is probably worth looking at whether any existing usage leaves this property unset. Those usages would start throwing now, so they need a value first. A test should build the control with every required property set except OppositeDirectionRadioButtonContent and expect the same exception the other unset properties produce. It should also confirm that the control validates without error when all of them are set.